The service code has picked up small readability problems that make it harder to review. In the proxy-request flow, the numbered step comments no longer match the code: the number 8 is used for two different steps. Some local names say the wrong thing about what they hold, such as a yes/no flag called a "count". Some one-use temporaries just hand a value to the next line. I want these cleaned up across the services so the names and comments match what the code does. Behaviour, messages and results must stay exactly as they are.

In the proxy-request creation method, the comments that mark each phase carry step numbers. They are 1 through 5 for the date check, the self-delegation check, the user checks, the conflict check and reading the responsible user from system settings. Then 7 for building the outgoing letter, 8 for the signatory, 8 again for the UserProxy record and 9 for the notification. The duplicate 8 shows the numbers have drifted as steps were added or moved. A reader can't trust them to show order or count. I also need to check the rest of that method for any other numbered comment, such as a 6, so none is left behind.

I could renumber, but the numbers would drift again the next time a check is inserted. They add nothing the code order doesn't already show. So I'm dropping the numbers and keeping the Turkish descriptive text of each comment as it is. The local named notifyResponsible reads like a verb or a method. I'm renaming it to responsibleNotification, which says it is the Notification object passed to NotificationOutboxWriter.AddAsync. Nothing else in the method refers to it, so only that one use changes.

Two private helpers have one-use temporaries. GetProxyResponsibleUserIdAsync stores the FindAsync result in settings only to call FirstOrDefault on the next line. FormatProxyDate stores the normalized date only to format it. I'm folding each into a single expression. What is left is the same: the null or whitespace check, the Guid.TryParse fallback to null, and the "dd.MM.yyyy HH:mm" format after NormalizeProxyDate. Evaluation order doesn't change, because each temporary was read exactly once right after it was set.

The same clean-up applies to the other services. In the role delete path, userRoleCount and positionRoleCount are booleans from Any(), so they become hasUserAssignments and hasPositionAssignments. The short-circuit that skips the position lookup when a direct assignment exists stays as it is. In the signing flow, hasPrevious really means an earlier signatory is not yet approved. activeSignatories holds whatever remains after the deleted step, so names that say "unapproved predecessor" and "remaining" fit better. In the permission lookup, positionIds holds only the ids of active user positions, and roles holds role ids, not role entities. In the position delete guard, organizations holds organization-position links. In other places, a temporary like the routes query, the desktop-session lookup or the mapped DTO list is read once and can be inlined. In each case the query predicate, the error text and the control flow stay the same.

The risk in a rename like this is a missed use or a name that shadows another, and the compiler catches both. The subtler risk is changing evaluation, for example materializing a query earlier or later. I'm keeping each ToList, Any, Single and FirstOrDefault exactly where it was, so enumeration happens at the same point. In the signatory renumbering loop, the renamed list is still the one that is reordered, and the same list is searched for nextPending.

Tests should confirm that nothing observable moves. Creating a proxy request should still fail with the same messages for an end date on or before the start date, a start date in the past, self-delegation, a missing responsible-user setting and an overlapping request. A successful request should still add the document, signatory, proxy and notification together in one save. A setting value that isn't a valid Guid should still count as not configured. Role deletion should still be refused when either a direct user assignment or a position-role assignment exists.